The material conversion code in the visualization API is hard to read. Several local names and one parameter are misspelled or meaningless: an "absoption" colour, a single-letter roughness variable, and a colour-clamping helper whose parameter is named after falloff although it clamps any colour. Pure white is also spelled out component by component in several places, and a comment contains a typo. I want these names and expressions made clear and consistent with the rest of the API without changing what any material produces, so future work on the material mapping is less error-prone.

The converter builds a `Data` record from the different material types. It fills diffuse, reflection, refraction and coating values and applies a number of small remappings along the way. The arithmetic is fine. The names are the problem. In the glass-like path and in the later refractive path, the absorption colour local is spelled `absoptionColor`. It sits right next to a correctly spelled `absorptionDistance`, which makes the pair look like two unrelated things. In the metal path, the factor that feeds `CoatingRoughness` through `Math.Pow(..., 8.0f)` is called `j`. That says nothing about its being roughness divided by 0.75 and capped at 1. `ClampColorSat` takes a `falloffcolor`, but it is a general helper that keeps each channel between 1e-6f and 0.999999f.

My fix is to rename these in place. The absorption local becomes `absorptionColor` in both places it appears. `j` becomes `roughnessFactor`. The helper's parameter becomes `color`. These are all local names or parameter names, so no caller has to change, and the clamp bounds, the divide by distance, the `1.0f - color` inversion and the final `Clamp(0.0f, 0.99f)` stay exactly as they are. I also fix the "parmaters" typo in the flake comment.

The other repeated noise is `new Color(1.0f, 1.0f, 1.0f, 1.0f)`. It is used when a diffuse image is present without modulation, for the metallic-workflow reflection colour, when a reflection image replaces the colour, and for the clearcoat colour. The file already uses `Color.White` as the non-solid absorption base, so the constant exists and is in use. Replacing the long literal with it makes the intent obvious. One thing I still want to check is the definition of `Color.White`, to confirm it really is all four components at 1.0 and carries the same alpha. If it does not, the substitution would quietly change diffuse and coating output.

I am not renaming the `RefractionAbsoprtionDistance` and `RefractionAbsoprtionColor` properties on `Data`, even though they carry the same misspelling. They belong to the data type, not to this converter, and other code probably reads them. Renaming them is a separate change with its own set of call sites. Mixing it into a local cleanup would turn a zero-risk edit into one that touches serialization or renderer bindings. For now I only rename identifiers whose whole scope lies within this file.

The same clean-up pattern applies next door in the scene management code. There, abbreviations like `vic` and `vim` for the wrapped camera and mesh become `vizCamera` and `vizMesh`. A local called `shutterSpeed` holds the value passed to `SetExposure`, so `exposure` is the more honest name. I keep the wording consistent across both files so the API reads uniformly.

Because nothing observable should change, the test I care about compares outputs. It converts a representative set of materials and checks that the resulting `Data` fields are identical to before. The materials should cover a solid and a thin glass-like material, the refractive material with a scattering coefficient above 1, a metal with roughness on both sides of 0.75, a PBR material in the metallic workflow with clearcoat, and a material with an unmodulated diffuse image. The important assertions are that the diffuse, reflection and coating colours are still exactly white with alpha 1 where expected, and that the absorption colour and distance still match the previous values.